During a session there are two problems. The countdown label keeps the same size for "get ready", the digits and "GO!", because only its text follows the loading stages. Also, once time is up and the summary is open, camera frames still reach the squat service, so the repetition count can keep rising behind the summary. The countdown should take on each stage's full look, and detection should stop while the summary is shown.

At present `OnCameraPreview` forwards each preview frame to `SquatService.DetectExercise` whenever `viewModel.State` is `WorkoutState.Playing`. The summary probably opens while the state is still Playing, so squats done in front of the summary are still counted. I will also require that the view model's summary is not visible. That is better than changing the state machine, since the view model owns when the summary opens. A test should send squat frames after time runs out and check that the count stays at "Repetitions 1".

For the countdown, a new `LoadingViewModel` copies only `loading.Text` into `countdown`. Then `OnLoadingPropertyChanged` returns early unless the property name is `Text`, so any size change on the loading model never reaches the label. I will remove the property-name filter and keep the check that the sender is the current `loading`. I will also call the handler once with a null event args right after subscribing, so the initial state goes through the same path. This is fine because the handler will no longer read `e`. Tests should check the label's size at each stage. The squat service change that resets and raises a state update probably makes the restart values show as zero.